Three width and height helpers in the database editor use a local variable named "paddik". The name is unclear. It also means two different things: in the sheet column-width loop it is an absolute number of pixels added to the preferred width, while in SetUnitColumnWidth and MatchPrintOptionsRowHeight it is a percentage. I'd like these locals renamed so that the name says what the value is, absolute padding or a percent. Readers should not have to work the units out from the arithmetic. Behavior must stay exactly the same.

There are three places that compute padding, and all three use a local called paddik. In the static column-width loop it is an int: 50, or 0 for _CURRENCY_DATA_COLUMN. It is added directly to GetPreferredColumnWidth, and the result is queued in _Instance._deferredColumnWidths. In SetUnitColumnWidth it is a float, 16, applied as a multiplier through (1 + paddik / 100), with a floor of 50 on the preferred width. In MatchPrintOptionsRowHeight it is a float, 15, used as preferredRowHeight * paddik / 100. So one odd name covers both an additive amount and a percentage. That is exactly the confusion the surrounding comments try to resolve with worked examples.

I want names that carry the unit. The additive one becomes padding. The two multiplicative ones become paddingPercent. I considered using a single name such as padding everywhere, but that would hide the very distinction a reader needs. I also considered lifting the values into shared constants. I'm not doing that: the three values differ, they are local to their methods, and this is meant to be a pure rename with no change in scope or lifetime. Keeping them as locals with the same types (int in the loop, float in the other two) also keeps the float division in paddingPercent / 100 exactly as it is today. Changing the type would risk integer division.

Every use inside each method has to change along with its declaration. That means both assignments and the addition in the column loop, both branches of the if/else in SetUnitColumnWidth, and the extra-height computation in MatchPrintOptionsRowHeight. These are method-scoped locals, so nothing else in the project should reference them, and the compiler will catch any use I miss. I should quickly search the file for any other leftover paddik, or for a clash with an existing local named padding or paddingPercent in the same scope.

Behavior is unchanged, so a test only needs to pin down the existing numbers that the comments already describe. A preferred width of 80 queues 130, or 80 for the currency column. A unit column preferred at 40 queues 58, and at 100 queues 116. Row extra height stays 15 percent. If tests already cover these computations, they should pass untouched.